When several threads read the member descriptor list for the first time at once, some can get an incomplete list, or fail while the dictionary is still being filled. Every reader should see the full set of members, however many threads access it concurrently.

Right now the getter calls AnalyseType(OwnerType) and then builds _membersCache from _memberDescriptors.Values. AnalyseType sets IsInitialized before it walks the type, so that a reentrant call returns at once. Across threads this goes wrong. A second thread sees the flag set and returns while the first thread is still adding to the dictionary. It can then snapshot a partial set into _membersCache, and that set stays cached. It can also enumerate the dictionary while it is being modified. I will hold a lock on _memberDescriptors across the analysis, the snapshot and the return, and update the AnalyseType comment to say that callers hold that lock.

I am keeping the set-flag-first design because the walk probably re-enters through the same getter. Monitor locks are reentrant, so a call on the same thread still returns early. A Lazy-style guard could instead throw or deadlock on recursion. Registration clears the cache, so those paths probably need to take the same lock too; I still need to check them. A test should start many threads that read the property concurrently on first access and assert that each one gets the complete member set.